The wrapper for Bullet_doom_ulti and its nested __c__DisplayClass3_0 helper cannot bind to the native game code. Their methods and constructors look up native method and field handles that have no storage on either class, so the bindings do not build and calls such as HitZombie, HitPlant or the constructors cannot reach the game. Each class needs its own storage for the handles it uses, so the outer bullet and its nested helper both bind cleanly. Other bullet and menu wrappers need the same fix.

The wrapper methods here, such as HitZombie, ActionOnZombie, AttackZombies, HitPlant and the constructor, probably call into native code through handles named in the NativeMethodInfoPtr_… style. The nested __c__DisplayClass3_0 probably does the same for its constructor, its HitPlant lambda, and the fields plant, __4__this and __9__0. None of these names is declared on either class, so the code that references them cannot compile. The same gap runs through the sibling bullet wrappers and RightMenu, so this is one repeated omission rather than a local slip.

I plan to declare each handle as a private static readonly IntPtr on the class that owns it. Handles are resolved once per type and never reassigned, and readonly still allows a static constructor to assign them. I am rejecting a per-call lookup because it would repeat the native resolution on every hit. I am also rejecting one shared table, because the nested class must resolve its members against its own native class, not the outer one. Both classes end up with a field named NativeMethodInfoPtr__ctor_Public_Void_0. That is fine because they are separate types.

I still need to confirm that a static constructor actually assigns every new field. An unassigned handle would stay zero and fail only at call time. A test should build the project, then check that each handle is non-zero after the type is first touched. It should also call HitPlant on a Bullet_doom_ulti instance to prove the display-class path works.